Storable items from the newer labs get no proper shelf model of their own. The DMT lab, LSD lab, pill press and the other newer lab items have no shelf model yet, while the older lab items already get one. Every modded lab item should get its own shelf model, and the "Shelf models" log count should reflect the full set.

Right now the loop in ShelfLook walks the registry items. It skips anything whose ID doesn't start with one of a fixed set of prefixes: htf_, vl_, tb_, ek_ or pr_. Survivors are cast to StorableItemDefinition, and each one whose cast succeeds bumps n. Items from the newer labs use the prefixes ad_, dl_, ls_, pp_ and pl_, so they fall through. They probably keep whatever shared model they were lent, which the test name suggests is the painkillers shelf model. The simplest fix is to add those five prefixes to the same StartsWith chain. I'm not switching to a broader rule such as "any non-vanilla ID", because the prefix list is how the code already scopes this.

The test should check a sample item, tb_seeds. Its StoredItem should be named Shelf_tb_seeds and should have a Picture child. The test should also count every StorableItemDefinition carrying the lab prefixes and assert that the "Shelf models: N modded item(s)" log matches that count. I still need to confirm that the new prefixes don't collide with any vanilla item IDs.